The name-entry screen is only partly covered by tests. Nothing checks what the customize screen's name label shows, with and without a saved name. Nothing checks the Done button's whole cycle: fade in, save on click, hide, load the next level, or skip straight on when a name is already set. These tests are wanted so the flow stays pinned while the rest of the game's jobs get their own coverage.

The existing name tests check that entering "Bob" stores PlayerName and sets DidSetName to 1. They do not cover the two behaviours around that. First, Customize fills theNameLabel at start: it shows "Player" when nothing is saved and the saved name otherwise. I test that with two separate objects, one made before setting PlayerName to "Bo" and one after, stepping the host once each. The label and the Done helper probably already sit in this test class, so I reuse them rather than building new fixtures.

For CustomizeEnd I set continueToMainMenu and step 2 seconds in 0.02 steps. After that its GUITexture alpha should be 1 and no level should be loaded yet. Then I set DidSetName to 1 and click it. The click should leave PlayerName stored as an empty string; I check this by reading it with a default of "unset" so that an empty value differs from a missing one. It should delete the DidSetName key, checked with a default of -1, deactivate the object, and load "Menu". The skip edge case needs a fresh CustomizeEnd made while DidSetName is already 1, with myLevelName set to "Skipped". A single step should be enough for it to load that level without waiting for a click.